The onshore pipeline station civils adapter still asks for its values with the old short unit identifiers: square metres for the compression and power areas, and tonnes for the utility weights. The unit enumeration is moving to one descriptive naming scheme, category then unit, and the other domain adapters are being brought in line with it. This adapter should use the same names so the project builds against the new identifiers and reads the same as its neighbours. Every value it returns must stay exactly as it is now, in the same units, with the same null and zero behaviour.

This adapter implements IPipelineOnshoreStationCivilsAdapter by reading values off technical engines and converting them with ToDouble and a QUnitID. The compression area comes from Compression_TE's "Area" property. The power generation and distribution areas come from PowerGenTE. The UPS area comes from Station.Power.GenerationAndDistribution.UpsSystem.AreaQValue. All of these ask for QUnitID.m2. The six utility weights read Utilities_TE properties such as "FuelGasWeight" and "FlareAndVentWeight" and ask for QUnitID.te.

The trouble is the naming. Across the domain code, the same quantity is spelled m2 in one place and AreaSquareMetre in another. Lengths use m, and a mass flow uses MassFlowRateLb_Per_Hr. The enumeration is settling on names like Area_Square_metre, Mass_Tonnes, Length_Metres and Mass_flow_Pounds_per_hour. The old short names will probably stop existing, so every call site has to move to the new ones. Here that means the four area conversions go to Area_Square_metre and the six weight conversions go to Mass_Tonnes.

I could keep the short names as aliases on the enumeration and leave this file alone. That would keep two spellings alive for each unit, as with the current mix of m2 and AreaSquareMetre. Local constants in the adapter would hide the same problem. Changing the call sites directly is more churn, but it leaves one name per unit.

The real risk is meaning, not syntax. I need to confirm that Area_Square_metre is the same unit m2 denoted. I also need to confirm that Mass_Tonnes is metric tonnes and not short or long tons, because the properties are named _te and the civils calculations depend on that. If either mapping were off, the code would still compile and the numbers would silently change.

The surrounding behaviour must not move. Compression_TE and PowerGenTE are still reached through the null-conditional operator, so those areas stay null when the engine is absent. The UPS area still returns 0.0 when Station.Power is null. The utility weights still dereference Utilities_TE directly, as they do now. NominalDiameter_in and IncreasedFoundations do not touch units and stay as they are.

The other adapters need the same treatment in the same pass:
- The terminal adapter's power and UPS areas, its tank and vessel dimensions in metres, and its fuel gas weight read in pounds per hour.
- The other station adapter's utility weights.
- The jetty, metering and pump area getters.

Any remaining users of the old names still need a search, since I'd expect the build to fail on whatever is left. A test should pin the returned values for a station with known engine properties: areas in square metres and weights in tonnes, matching the figures before the rename. It should also cover the null compression and power areas, and the 0.0 UPS area when Power is missing.